The Loodsman location string for the M12 nut, "BOSimple***Unknown:7c2e5a10-4d3b-4f8e-9a1c-2b6d8e0f3a13", is written out literally in several places: the demo's P7 pick-by-location and P12 lookups, plus the matching tests. The M8 nut's location already lives in one named place in the shared Sample class. The M12 location should work the same way, so the demo and the tests read clearly and cannot drift apart.

Today the P7 step calls Sample.PickByLocation with an empty id and viewpoint and passes the raw "BOSimple***Unknown:…3a13" string as the location. The P12 step hands the same literal to PartlibIntegrator.Instance.SplitTkrLocation. The tests do the same in their pick-by-location and lookup checks. Sample already exposes NutM8 as a const with the same format, but there is no counterpart for M12. That is why the literal was copied around. A typo in one copy would quietly make the demo and the tests look at different objects.

I'll add NutM12 next to NutM8 in Sample, on the same const declaration, with the identical string. Then I'll use it in both demo calls and in the two test calls that pass it as an argument. Using the existing Sample.M12 is not an option, because that is a different thing: SplitTkrLocation is expected to return Sample.M12 from this location string. So the location string and the id it resolves to need to stay separate names.

The test's expected output for the pick still contains the literal inside "Nut M12 [BOSimple***…]". I'll leave that expectation as text, because it describes what the summary prints and should not be built from the input. The tests should keep asserting that picking NutM12 in 2D gives "Nut M12" with the 2D viewpoint, and that SplitTkrLocation(NutM12) equals Sample.M12. Behaviour does not change, so the existing assertions are enough. Other spots that still spell the string out literally probably need a look.